Reloading the menu manager leaves things broken. Textures that the content manager shares get disposed, and the old screen stays on the history. Resources the manager owns, such as the fade texture, leak, and event handlers pile up. After a reload the menus should draw correctly and start fresh on the first screen.

Right now ReloadManager clears Displayables, Menus and PopUps but never disposes them first. Whatever they hold stays loaded, and handlers such as the ones on Owner.MenuActivated stay subscribed. Dispose goes over the items but leaves FadeTexture alone, even though the manager owns that texture. The start-screen code says ActualMenu is still null when the first menu loads. That holds on the first load only. After a reload the old ActualMenu is still set, so NextMenu would animate a slide and push the stale screen onto the history.

So ReloadManager should call Dispose before it clears, Dispose should also release FadeTexture, and ActualMenu should be reset to null before NextMenu. Calling Dispose alone is not enough. The items currently call Dispose on textures and sounds obtained from ContentManager.Load. The content manager hands that same instance to every load of a path, so a later reload or a copy of an item would end up with a disposed texture. Those items should therefore only drop their references. Only textures an item creates itself, such as SelectionTexture, get disposed. The arrow item has to unsubscribe its menu events when it is disposed. Tests should check two things. A copy that is disposed must leave the original still drawable. A preset that is disposed and loaded again must not end up with disposed textures.